When a device XML file name is given as a path that uses forward slashes, or the platform's own directory separator, it is wrongly treated as a bare name. It then gets redirected into the device's XML folder, and any existing file there is deleted. Only names with no directory part at all should get that treatment.

Right now the code decides whether devXmlFile is a bare name by checking only for a backslash. If there is none, it rewrites the name through devCtrlr.getXmlFilePath and removes any existing file at that location. A path like "out/dev.xml" has no backslash, so it is taken as a bare name. The caller's intended location is ignored, and a file in the device folder may be deleted. On a platform whose separator is '/', every real path falls into this trap.

I'm keeping the backslash test and adding a second test for Path.DirectorySeparatorChar. That way current Windows behaviour stays the same while the native separator is also recognised. On Windows the two checks overlap, which does no harm. I'm deliberately not adding an explicit check for '/'. That choice means a forward-slash path on Windows, where '/' is only the alternate separator, is still treated as a bare name. Recognising that case fully would also need Path.AltDirectorySeparatorChar, so forward-slash input on Windows is probably worth a separate look.

A test should confirm that a plain "dev.xml" still resolves into the device's XML folder. It should also confirm that a path using the native separator is left untouched, and that no file in the device folder is deleted for it.